In the questing code, the methods that collect quest object names and quest event names store their results in a local list called `return_ids`, even though it holds names, not IDs. This misleads anyone reading or maintaining the code, especially next to the ID lookups nearby. The variable names should describe what the lists actually contain.

Both overloads of GetQuestObjectNames and GetQuestEventNames build a list of strings. The overload that takes a type filters objects by exact runtime type; the other overload and GetQuestEventNames copy every entry. The objects loops add objectName and the events loop adds eventName, yet each one collects into a local called return_ids. That name was probably copied from an ID-returning helper such as the lookups around GetQuestVariableByID. It suggests the lists hold IDs, which is wrong and confusing when the ID and name methods sit side by side.

I am renaming the local to return_names in all three methods. Nothing else changes: loop bounds, the exact-type comparison, list order and the return types stay as they are. I am not touching the surrounding ID helpers, since there the name fits. The variable is local, so no callers or other code need updating. This is a pure rename, so existing tests of these methods should pass unchanged.